Some things go wrong for users. A title typed while a video renders is marked as rendered even though the video does not have it, so the project looks unchanged. Covers of an upright video with an emphasised word, and with extra formats, may come out wrong. A speech model that SpraakKist has already downloaded into its own data folder is not found. Cutting words in a clip also cuts them in the long video the clip came from. Each of these should work correctly, and the recording tests should pin that down.

Pipeline.RenderAsync reads the plan at the start, but it reads the title, style, verses key and content key again at the end, when it fills RenderedTitle, RenderedStyle and the others. The window stays open during the render, so a title typed in that time is written into RenderedTitle even though the video was made with the old one. IsChanged then says false, and the user is never asked to render again. The fix is to take all of these values in one step next to the plan, before the first await, and to use them both for the job and for the rendered markers. RenderVerseAsync and RenderMotionAsync have the same end-of-render reads, so they need the same snapshot.

To test this I rely on RenderAsync running synchronously up to its first await, which is WithMusicAsync. That lets the test start the render, set project.Title to "Anders" straight away, and then await. After the render, IsChanged must be true. When the old title is put back it must be false again, and the existing check that the cut render is shorter stays. If the snapshot ever moves past an await, this test should catch it.

The poster filter in VideoRenderer applies fps before the Frame crop, while the main render applies it after. With sendcmd driving the crop from crop.cmd, changing the frame rate first probably shifts which crop commands land on which frame. The crop's size only changes when a word is emphasised. The test so far rendered landscape with a square extra output and no emphasis, so it never hit this. I am turning it around: the default (upright) format as the main output, Liggend as the extra, and Words[0].Emphasis set true, as --nadruk 0-0 would. The main video must be 1080 by 1920, the single extra output 1920 by 1080, and the first cover 1080 by 1920, with the YouTube cover still 1280 by 720. The orange-insert frame check stays as it is. In the motion test I add a Staand extra output to a square template render and expect it at 1080 by 1920.

For the speech model, the sibling app SpraakKist keeps its models under its data folder in a Modellen subfolder, and the lookup should accept a model there. On Linux the local application data folder follows XDG_DATA_HOME, so the test can point that variable at a new folder and copy the moved model to SpraakKist/Modellen under ModelDownloader.Speech.FileName. It then expects the finder to return that path. The original variable value has to be saved and restored in the finally block, next to moving the model back. Otherwise later tests in the same process would look in the wrong place. The missing-model message check runs first, before the variable is set.

For clips, the test parent had no words, so sharing went unnoticed. Pipeline.MakeClip probably hands the parent's Word objects to the clip, so marking one Removed in the clip also marks it in the long video. I will give the parent four words at 40 to 43 seconds, inside the 30 to 70 second window. Then I will mark clip.Words[1] removed and assert that parent.Words[1] is not. MakeClip itself needs a look to copy the words rather than share them.

These tests use the real recording fixture and ffmpeg, so they are slow. Each one, though, pins a single behaviour that a user would notice.